Login accepts a password that is only the start of the stored one: "Carer2024" gets in where the password is "Carer2024!". Only the full password should be accepted. Also, after a "Server not found" alert the login form stays disabled, so the user cannot try again.

The check in this view decrypts the stored password. It accepts the typed text when the text is longer than 8 characters, no longer than the decrypted value, and equal to `szDB.Substring(0, txtPassword.Length)`. So any long-enough prefix passes. The substring was probably there because `Decrypt` returns a value padded with trailing '\0' characters. A plain equality check would then reject the real password. I'll compare against `szDB.TrimEnd('\0')` instead, which drops the padding and still needs a full match. I'll keep the length guards as they are. The same prefix comparison sits in the view that confirms a password before saving care notes, so it needs the identical fix.

`HandleFail` shows the "Server not found" alert but leaves `tbName`, `tbPassword` and `btnLogin` as they were. They were probably disabled when the login request started. I'll re-enable all three there. The customer ID page's failure handler should likewise re-enable `tbID`. Tests should check that a 9-character prefix is refused and the full password accepted, on both screens. They should also point the app at an unreachable server, expect the alert, assert the fields and button are enabled, then restore the server and log in successfully.